The "activate drag-and-drop movement by click" interface setting has no effect for mouse and keyboard players. Whenever any input type has been detected, the setting reads as on, whatever the player chose. It should be forced on only when a gamepad is the detected input. Otherwise the player's stored choice should apply, and the settings menu test should cover the toggle.

Today the `ActivateDragDropMovementByClick` getter in `SettingUtils` returns true whenever `detectInputTypeService` reports anything other than `InputType.None`. Once a mouse or keyboard has been used, the stored setting is never consulted, so the toggle in the interface settings panel is dead for those players. The intent is probably only that gamepad users cannot drag and must use click movement. I am narrowing the condition to an equality check against `InputType.Gamepad` rather than listing exclusions such as mouse and keyboard. That way any future input type falls back to the stored value instead of being silently overridden. A None result and a null service keep going to the stored setting, as they do now.

For the test, I am extending the settings menu flow. After the display checks, it opens the `InterfaceSettingsGroup` panel through its tab toggle and waits for it to show while the display panel hides. It clicks the "toggleOn" and "toggleOff" controls of that setting's `SettingToggle`, asserting that the helper reads true and then false. Under the old condition the false assertion probably fails, because the test drives input by mouse. Last, it removes the `UIManager.Registers.ActivateDragDropMovementByClick` registry value so later tests start clean.